The "Aile Bilgileri" (family information) page on the register card form does not persist anything. A user can type family members (relation, first name, surname, address, two phone numbers) into the grid, but after pressing Kaydet nothing reaches the database, and reopening the card with Düzenle shows an empty grid. Family members should be saved together with the card and loaded again when it is opened. When a card is copied, the new card should get its own copies of the members, and the source card's members must stay unchanged.

Today FormSicilYeni_Load only arranges the grid layout and then fills the card's fields. It never binds gridcontrolSicilAile to stored rows. The Kaydet path writes the card and handles its picture through SicilKartResimleri, then calls SaveChanges, but it never looks at gridViewSicilAile. The SicilKartlariAile entity was only Id, Adi and Soyadi. It now also has SicilId, Yakinlik, Adres, Tel1 and Tel2, so rows can be linked to a card.

On load I bind the grid to the card's SicilKartlariAile rows, filtered by gelenid, and pass the list through LINQToDataTable so the grid edits a DataTable. A row the user types has an empty Id. That is how Kaydet tells a new row from an existing one. For an empty Id it adds a new entity, otherwise it uses Find and updates that entity. It sets SicilId to sicil.Id each time, so a brand-new card's rows point at it once SaveChanges runs. I considered deleting all the card's rows and reinserting them. I avoid that because the existing Sil action probably relies on stable Ids, and it should skip unsaved rows with an empty Id. That part still needs a look. Copy is the tricky case. The loaded rows carry the source card's Ids, and updating by Find would move the source's family to the copy. So when gelenkopya clears gelenid, I also blank every row's Id. Loading still runs with the original gelenid, before the copy branch resets it, so the copy starts with the source's members. I read cells with "as string" so that DBNull becomes null. The Id is tested by its ToString result being empty.

A test should open a new card, type two members, and save. It should check the rows in the database, reopen the card with Düzenle and see both, then use Sil on one and confirm it disappears from both the grid and the database. For that, the test's SilOnaylanarak helper needs to be internal.